A view that carries a scale tween on one of its children should play that animation every time the view opens. That includes the second and later openings, when the view comes back out of the pool rather than being built fresh. The child should start at zero scale, move smoothly toward its target over the configured duration, and end exactly there. Otherwise pooled dialogs skip their pop-in effect, or show it only once.

Closing a WINDOWS view deactivates it and parks it in the pool. The CloseDelay test shows this: the view ends up inactive under AutoReleasePool. Showing it again only reactivates the same object. A tween that sets its starting point and clock once, probably in Awake or Start, will not run again on reactivation, and the child stays at the target scale it reached before. I'd rather have the tween reset to its start scale and restart its timer whenever the object becomes enabled than have UIManager know about tweens and poke them on Show. That keeps the behaviour inside the component, and it covers any other path that reactivates a pooled object. I still need to check how the tween reads its target and duration from the view definition and whether it uses scaled frame time, since the tests drive time through TestGame.Frames.

For the test I add a view fixture, ui_vt_tween, whose child "pop" has a RectTransform and a scale tween with target 2,2,2 and duration 1. In two show-and-close cycles the test checks three things: the scale is exactly zero right after Show, about one after half a second, and about the target after a full second. The halfway check also pins linear interpolation from zero. Running the second cycle after CloseView is what proves the tween replays when the view comes back from the pool.